Two things are wrong with the inlet method code. CheckValidity accepts a method that has no acquisition files at all. GetListOfFilenames also reports paths under a folder spelled "AcquDb", while CreateMethodFiles writes into "AcquDB". Invalid methods should be rejected, and the listed filenames should match the files actually written. This matters on case-sensitive file systems.

CheckValidity returns `methodBlobs.Dic.Count >= 1 || true`, so it is always true, even though the comment says there must be at least one acquisition file. A method with no blobs, such as one whose dataset reads back empty, is wrongly accepted. I'll drop the `|| true` so the count check decides the result. A test should call CheckValidity with a blob-less method and expect false, and with a method that has one blob and expect true.

GetListOfFilenames builds `{project}\AcquDb\{base}.{ext}`. Its own comment admits that CreateMethodFiles uses "AcquDB". On Windows the difference is harmless, but elsewhere the listed paths point at a folder that doesn't exist. I'll use "AcquDB" here and shorten the comment. I won't rename the other place, because CreateMethodFiles probably names the folder the rest of the tooling expects. A test should write the method files and check that every listed filename exists. The backslash separator may still need a look on non-Windows systems.